The ShadowSync sign-in tests, and the in-process fake auth server behind them, still cover the refresh-token grant. We want that coverage dropped. The fake server should serve only the authorization-code and user-session grants. The sign-in tests should stop exercising a refresh after the code exchange. The rest of the suite must keep building and passing without refresh-token pieces left behind. That includes the invalid-request cases for the code flow and the user-session sign-in. This keeps the harness limited to the grants we still mean to test.

Right now `CodeFlow_ThenRefreshToken_IssuesTokensTheClientReads` does two things. First it authorizes against `Server.Redirect` and exchanges the code. It then checks that the access token is non-empty, that `UserEndpoint` matches `Server.UserEndpoint`, that the scopes are exactly "shadowsync" and that `ExpiresIn` is 3600. Second, it calls `ShadowSyncClientRefreshTokenFlow` with the returned refresh token and the Windows/InScribe platform data. It asserts that the new access token differs and keeps the same scope. On the server side, the class implements `IRefreshTokenRequestValidatorCallback` and keeps a `refreshTokens` dictionary. It also has a "refresh_token" case in `SendAsync` that validates and re-issues.

I am removing the test as a whole rather than trimming it down to the code exchange. The server is losing its refresh branch, so a partial test would only half-describe the flow. The catch is that the code-exchange field checks go with it. I still need to check whether another test asserts `UserEndpoint`, the scopes and `ExpiresIn` after `ExchangeAsync`. If none does, those properties lose coverage.

Once the test is gone, the `Flows.RefreshToken` using in this file has no remaining user, so it goes too. The server needs the same cleanup: its refresh usings, the interface, the dictionary and the switch case. Its summary comment should say it serves the code and user session grants. I also need to find out what the server does now with an unknown grant type, since it used to handle a refresh request. The theory starting with the "redirect"/"invalid_request"/"redirect_uri" case and the user-session tests should pass unchanged. They are what confirms the harness still works.